When an extracted report arrives, every registered processor for its type is started at the same time, but they all share one scoped DbContext. Processing fails or behaves unpredictably when a report type has several processors, such as the FPSO Helang daily report. Each processor should finish reliably so its data is written.

Today the subscriber creates one scope, resolves every IProcessExtractedDataService<T> from it, and starts ExecuteAsync on each through Select plus Task.WhenAll. The combined result is true only when all of them return true. Because these services come from the same scope, they very likely share one DbContext. EF Core does not allow concurrent operations on a single context, so two processors awaiting queries or SaveChanges at once can throw. A throw then triggers the retry the existing comment describes, and the retry can fail the same way again.

I could give each processor its own scope. But the code deliberately keeps a single scope, and the processors may rely on sharing it. So I'll keep the scope and await the processors one at a time in a foreach, collecting each bool and then applying All. One difference: every processor still runs even when an earlier one returns false, but a processor that throws now stops the ones after it from starting. Since any throw already retries them all, that seems acceptable. A test should push a report with two processors, like the FPSO Helang one, and assert that both sets of rows are written.